Chart property handlers compare PropNDataPoints, PropNSubsets and PropNChannels against a bare -99 that means "not specified". This magic number is repeated across many chart classes. It should come from one shared definition so the sentinel is clear and cannot drift between files.

In this handler, each count is applied only if it differs from -99. PropNDataPoints sets BRAVATIX_NDataPoints and MAX_FREQUENCIES. PropNSubsets sets BRAVATIX_NSubsets. PropNChannels goes into a switch on CalvaTro.DataGlobals.CurrentRadioMode. The same literal also appears in the sibling chart classes, including the checks on PropMinYCoordinate. Nothing ties those uses together, so changing the sentinel later would mean hunting down every copy. I'll point each check at a named integer constant on CalvaTro.DataGlobals, which already holds CurrentRadioMode. This file refers to it with the namespace prefix, as it already does for CurrentRadioMode.

The constant has to equal -99 exactly. Otherwise 0 or negative counts, which some handlers pass straight through, would start behaving differently. Every other file that uses the literal for these props needs the same swap. Comments that still say "-99" stay accurate as long as the value holds. A test should confirm that -99 still leaves existing counts untouched and that any other value is applied.